A GListBox whose selected-index or selected-text expression is missing can throw a NullReferenceException at runtime. Its foreground, background or highlight-item settings can do the same when they exist but carry no expression. Both happen during the reserved-word setup and during cleanup. Such list boxes should load and be torn down cleanly without crashing.

In the runtime branch, the code calls m_exprSelectedIndex.Expression.Trim() and m_exprSelectedText.Expression.Trim() directly. If either expression object or its Expression string is null, this throws. The same holds in the comparison between index and text. The intent is to set AcceptReservedWords on the selected-text expression in two cases: when the index expression matches the text expression, or when the index expression is empty and the text expression is not. I keep that intent. I use null-conditional access inside string.IsNullOrEmpty, so a null object or string counts as empty. Before the comparison I guard m_exprSelectedText explicitly, because that is where AcceptReservedWords gets assigned. In the else branch, the ?. chain already ensures m_exprSelectedText is non-null before the assignment.

In the cleanup path, _foreground, _background and _highlightItem are checked for null. Their .Expression is not checked, yet the code dereferences it to clear Container. I add an Expression null check to each condition. Tests should build list boxes with null expression objects, null Expression strings, and color or highlight wrappers without an expression. They should confirm that no exception is thrown and that AcceptReservedWords is still set in the two original cases.